The Android challenge-sent screen still refers to the app item type and its Android factory by their old Omlet-branded names. The game item model is moving to the Elvora naming, and this screen has to follow so that the Droid project builds against it. How the screen chooses and shows the game, including its thumbnail, must not change, and the screen should not keep imports it no longer needs.

Right now this screen picks the game in one of three ways. In tutorial mode it builds it from the factory's SuperOmletApp. If there is a challenge id, it uses that challenge's EncodedGameId. Otherwise it uses GamesUtil.GetEncodedGameId. In every case the result is typed as OmletAppItem and comes from OmletDroidAppItemFactory, and LoadAppThumbnail takes an OmletAppItem. The game item model is probably being renamed to ElvoraAppItem, with ElvoraDroidAppItemFactory as the Android factory. So I am doing a straight rename here and not adding aliases or wrappers. Keeping the old names next to the new ones would only put off the same edit in every adapter and fragment that calls GetAppItem.

SuperOmletApp stays as it is. I am only changing the type and factory names, and I should confirm that the renamed factory still exposes that method. The Core.Games import looks unused here, so I am dropping it. I still need to check that GamesUtil resolves through the remaining Core imports. The challenge list, history and detail screens and the app pager adapters need the same type changes. The check is that the Droid project compiles, and that all three selection paths still produce a game and its thumbnail.